When the player dies and is renamed, the FlameTrain enemy loses its target. Its tracking code then fails on a missing reference every frame. Without a target, the flame train should hold still and never count as within range of anything, instead of throwing errors.

In FlameTrain, distanceToTarget already calls renewTargetTracker when Tracker is null. It then reads Tracker.transform without checking again, so if renewing finds nothing, it throws. trackDirection does no check at all and reads Tracker.transform.position directly. The cause is probably the same as in swarm and mosqA: a lookup returns null once the player is renamed on death. I still need to look at renewTargetTracker to confirm that it can leave Tracker null.

I'll use the same pattern in both methods: try to renew, then check a second time. trackDirection returns Vector3.zero so the train holds still, which matches how swarm behaves. distanceToTarget returns float.MaxValue so that any threshold comparison fails. I'm not using zero there, because zero would look like "on top of the target". Callers of distanceToTarget should be checked to make sure they only compare it against a threshold. A test should destroy or rename the target and check for zero movement, no exceptions, and no in-range behaviour.